When several tasks in one process call InitVelocity, Velocity engine warnings still go to the log handler of whichever task initialized the engine first. Later tasks never see their own template warnings. Warnings should go to the handler of the most recent caller, so each running task reports its own Velocity messages.

Right now InitVelocity subscribes onLogMessage to logger.LogMessage only inside the firstLoad block. The engine setup, including registering logger as RUNTIME_LOG_INSTANCE, happens once per process. Every later call skips the block, so its handler is never attached and the first task's helper gets all the warnings. I can't just move the subscription outside the block. Each call would then add another handler, and every message would fan out to stale task helpers. So I keep the last handler in a static field. On each call I unsubscribe it, store the new one, and subscribe that. Removing a null handler from an event does nothing, so the first call needs no special case. The engine properties stay inside the firstLoad guard.

The other InitVelocity copy has the same first-caller-only behaviour, and its doc comment says so. It needs the same fix and a matching comment. Neither the field swap nor firstLoad is guarded against concurrent callers, so that limitation stays. A test should call InitVelocity twice with different handlers, make the engine log a message, and check that only the second handler receives it, and receives it exactly once.